The sidebar editor lets users show or hide items, but they cannot change the order of items within a group. Users should be able to drag rows into a new order, or nudge a single row up or down past its neighbour, and have that order saved to the sidebar layout. While refreshing, the editor's rows should keep their identity rather than being rebuilt. Changes that arrive mid-drag must not be lost. Move-up and move-down should only be offered where a move is actually possible, so the editor never shows controls that do nothing.

The view model holds a `_layout` whose `Current` value is replaced through `Update`, a `_catalog` that reports labels, icons, locked reasons, hidden notes, availability and the dynamic item keys present in each group, and an `_isDragging` flag. The `Apply` path probably holds back while that flag is set. There is an `IndexOf` helper for finding a row by key and a `CreateRow` factory. Nothing yet turns a user's drag or an up/down request into a layout update, and there is nothing that brings an existing row collection into line with the layout.

For a drag, the view hands back the rows in their dropped order. I clear `_isDragging`, take the group from the first row, and write the keys through `WithListedOrder`, passing the group's dynamic keys and `_catalog.IsAvailable`. That way the layout can place items that are not listed here, probably absent dynamic or unavailable ones, sensibly. An empty list writes nothing. Either way I call `Apply()` afterwards, so any change dropped during the drag is picked up. A single-step move goes through `WithMoved` with the row's `ItemKey` and a signed delta, where negative means up. Order is keyed by `Key` while moves and hidden state use `ItemKey`. The difference between the two is unclear to me and needs a look in the row type.

For refreshing, I reconcile in place instead of clearing and refilling. Replacing rows would probably disturb the list control mid-interaction and lose focus or selection. I remove rows whose keys are no longer in the resolved, available order. Then I walk the target order, inserting or moving rows as needed, and refresh each row's label, icon, locked reason, hidden note, shown state and its `CanMoveUp` and `CanMoveDown` flags. Those flags come from `CanMove` with the same present keys and availability check, so the buttons match what `WithMoved` will actually do.

Tests should cover several cases: a committed drop changes the group's resolved order; an update made while dragging appears after the commit; an empty commit leaves the layout unchanged; the first row cannot move up and the last cannot move down; and a refresh keeps the same row instances while adding and removing rows correctly.